The design report's "Minimum area of main bar" line is wrong. It converts an area to a length unit and then tacks on "^2". It should show the area in square inches or square millimetres. Callers also need to know which main bar diameter the design chose, so the app can show it and draw the section.

GetDesignReport currently builds the minimum area line by calling mAsmin.toUnit(usecdim), where usecdim is a length unit such as mm or in, and then appends "^2" to the text. An area quantity converted to a length unit gives a wrong or meaningless value, and the suffix only hides that. I'd rather convert to a real area unit, picking Unit.in2 when usecdim is Unit.@in and Unit.mm2 otherwise, so the unit label comes from MyDouble itself. When a design fails early, mAsmin is probably never set, and the error path still prints the parameters. So I'll use a null-conditional call and avoid a crash there.

This class, and the other beam classes that share the abstract base, keep the chosen bar diameter in mDB but have no way to expose it. I'll add an abstract MainBar property on the base class and override it in each class to return mDB. The same report fix has to go into every code's class. A test should build an imperial design and check that the report shows the minimum area in square inches.